The update check always contacts a single hard-coded version address. A tester or deployment needs to point it at a different server without rebuilding, and builds that have no override must behave exactly as they do today.

Right now the form's constructor builds a fixed updatesurl string and fetches it synchronously with a WebClient. The body comes back as plain text and is compared verbatim with the assembly's file version. Because the address is a literal, the only way to check against a local or staging server is to recompile. I'll read an "UpdatesUrl" app setting through ConfigurationManager and fall back to the current literal when the setting is missing. That keeps existing config files working with no change. Using a setting fits better than a command-line argument here, since Program.Main just runs BaseForm. An empty value would pass the null check, so it probably deserves a look.

Other things have to move with this. The Logic namespace is no longer under Garvidex, so this file's using changes to Logic, matching the other forms. The project probably needs a reference to System.Configuration, which still needs a look. The comparison stays strict and the call stays synchronous inside the constructor. A test should pin two things: an absent key yields the old address, and a set key is the one that gets used.